In the loop that records exported operations for ECIS, the loop variable is named `d`, which says nothing about what it holds. A reader has to trace `listid` to learn that it is an operation id. It should be renamed to make each call's meaning obvious. Behaviour must not change.

The loop walks `listid` and, for each element, asks `EcisExportDAO.FindByOperationId` whether an export record already exists. It then calls `Update` or `Create` with that element, `inspector_id` and `fileName`. The element is an operation id, as the DAO method name shows, but it is called `d`. That makes the three calls harder to read than they need to be. I'm renaming it to `operationId`, which matches the DAO's own vocabulary. It is the same kind of naming cleanup as replacing `_personNumber` with `_personId` in `PersonCarConstraintWarning`, where the field actually holds a person id.

I'm keeping `listid` and `inspector_id` as they are, since renaming parameters would ripple out to callers. The rename is local to the loop body. No other code can refer to the variable, so nothing else has to change. The single save after the loop stays untouched. Existing tests of the create-or-update branching should pass unchanged, and no new test is needed for a pure rename.